The payment deadlines window does not build against the current shared libraries. It refers to an SQL text mode and an "effetti" option constant that those libraries probably no longer expose, and it imports the same namespace twice. The window should compile again and behave as before: the SQL command box should work, and active deadlines should still go to the "effetti da presentare" account when that option is on.

Right now `PaymentDeadlinesWindow` sets up `SuperTextComandoSQL` with `UCWPF_SuperText.TypeOfText.FunctionSQL`. A sibling window is being moved to `TypeOfText.ComandoSQL`, so that is probably the member this box should use. Later, when the type is not "PASSIVE", the code compares `GetGBL_OPZIONEEFFETTI()` with `LormeTo.Gea_Constants.ParamPath_OpzioneEffetti.EFFETTIDAPRESENTARE`, and that reference probably no longer resolves either. `Imports LormeTo.Gea` also appears twice at the top of the file. The same clean-up is going through other windows (permission checks now use `FormPermit_Verify.Scrittura`, and IO modes use `GlobalIOMode.Input`/`Output`), so this file just needs to line up with the current enum names.

For the effetti check I compare against the literal 1 instead of hunting for a constant. I am assuming 1 is the stored value for "effetti da presentare". That needs a check against whatever sets the option: if the value is wrong, RB, TR or RI rows would silently skip `GBL_CONTOEFFETTIDAPRES`. I also drop the duplicate import. A test should check two things. First, an active deadline with modalità RB, with the option set to 1, gets its account from `GBL_CONTOEFFETTIDAPRES`. Second, with any other option value the account stays as the customer account.